The wrapper classes in the Melmedex.ACT.Automation.Mechanical namespaces, EarthGravity among them, refer to the interop interfaces by the partial path Common.Interop.DSObjectsAuto. How that partial name resolves depends on the enclosing namespace and on whatever else is in scope, so it can break or quietly bind to a different type. Every wrapper should name its interop interface in a way that cannot be misread.

Right now EarthGravity names IDSAccelerationAuto as Common.Interop.DSObjectsAuto.IDSAccelerationAuto in three places: the Wrapper attribute, the type of the new InternalObject property, and the cast inside its getter. The class lives in Melmedex.ACT.Automation.Mechanical.BoundaryConditions, so C# resolves the leading Common by walking outward through the enclosing namespaces. It works only because nothing nearer declares a Common. If a Common namespace or type is ever introduced under Melmedex.ACT or a deeper level, that lookup either fails or lands on the wrong type.

I'll write the full Melmedex.Common.Interop.DSObjectsAuto path everywhere. A using alias would also work, but it spreads the intent across the file, and the full path matches the existing style of naming the path inline at each use. global:: would be stricter than needed. The getter behavior stays the same: the cast still throws InvalidCastException for an object of the wrong type. The same edit is needed in NodeMerge, PressureTracker, the strain results, DistributedMass, ContactDebonding and others. Success means it compiles and the Wrapper attribute still reports the same interface type.